Loading the saved user states from UserStates.xml leaves the file open whenever deserialization throws, for example on a corrupt or malformed file. That leaked handle can then block later reads or writes of the same file. The file should be released on every path, including failures.

Right now the loader checks that UserStates.xml exists under Application.StartupPath. It opens a FileStream with FileMode.Open and deserializes a UserState through an XmlReader with DTD processing prohibited and no resolver. Only after that does it call fileStream.Close(). If Deserialize throws, which XmlSerializer does on bad content, the Close is never reached. The handle then stays open until finalization, so a later save or reload of the same file is probably refused while the stream lingers.

I'll wrap the stream in a using block so disposal happens whether deserialization succeeds or not. The reader settings and the existence check stay as they are. A try/finally would also work, but using is shorter and matches what it means. The XmlReader itself isn't disposed, but closing the underlying stream is what releases the file. A test should feed a malformed UserStates.xml, let the load fail, and then confirm the file can be opened for writing or deleted.